In EnemyManager, the private flag that records whether all enemy definitions have already been loaded is named with a misspelling ("Retreived"). It works, but the typo makes the code harder to search and read, and it invites further misspellings. The flag should be spelled correctly, and the enemy lookups should keep behaving exactly as they do now.

The flag hasRetreivedAllEnemies is a private bool that starts false. It guards getAllEnemies, which returns early if the flag is already set. Otherwise it adds the brain and henchmen definitions from ResourceLoader.Instance to enemyDefinitions, wraps each named enemy prefab in a NamedEnemyDefinition, and then sets the flag. getEnemiesRelativeToLevel and both overloads of getNamedEnemy check the flag and call getAllEnemies if loading has not happened yet. The only problem is the misspelling, so I am renaming the field to hasRetrievedAllEnemies and leaving its initial value and every use of it unchanged.

Because the field is private, every reference to it sits inside this class. I need to catch the declaration, the early return and the assignment in getAllEnemies, and the checks in getEnemiesRelativeToLevel and both getNamedEnemy overloads. Missing any of them would simply fail to compile, not change behaviour silently. A private field is not serialized by Unity by default unless it is marked for it, and nothing indicates that here, so saved data should not depend on the old name. I will still confirm that no reflection or string lookup refers to it by name. No new test is needed beyond one check: calling getAllEnemies twice still loads the definitions only once.